Connect has two separate try/catch blocks that each close the serial port on failure: one around the start actions and one around device detection. The cleanup is duplicated, and the comment mentions only detection. One failure path should cover both steps.

After a successful open, Connect runs StartConnectionActions inside its own try. Its bare catch calls TryCloseSerialPort and rethrows. A second try then runs eventListnerService.CheckDeviceType and sets connection.DeviceModel from DeviceModelFactory. Its catch (Exception exc) also closes the port and throws. So there are two handlers that do the same thing, and the comment on the second one says only that detection failures close the port. That wording hides the fact that the start actions are covered too.

I'll move StartConnectionActions into the detection try, keep its "must follow a successful open" note next to the call, and drop the first block. I'll also reword the shared comment so it names both the start actions and detection. Exceptions from the start actions will now go through the catch (Exception exc) handler. A test should check that a throw from either step leaves the port closed and that the exception still reaches the caller.